The value-area test only covers equal neighbouring rows partway through the expansion. Nothing checks the case where the two rows right beside the POC are equal and, taken together, reach the 70% target. A wrong tie rule there could widen the value area too far or to one side only. The step-by-step comment on the existing case should also be shortened.

The existing RTH case in RulesTests walks a 16-TPO profile. Its POC is 103 and its value area runs from 102.5 to 103.5. The comment spells out each expansion step, including a tie between 103.25 and 102.50 reached mid-walk. That detail adds little and is easy to get wrong, so I will cut it to the outcome: down to 102.75, then on to 103.50 and 102.50. A tie right next to the POC that settles the value area in one step is still untested. I want a second profile on the same 30-minute RTH chart, built with Prints from Monday at 9:00. Its rows from 99.50 to 100.50 hold 4, 2, 5, 2 and 1 TPOs, for 14 in all.

The POC is 100 with 5 TPOs. The target is 9, which matches how the first case turns 70% of 16 into 11, so the rounding is pinned too. The neighbours 99.75 and 100.25 hold 2 each. Taken together they bring the count to exactly 9, so the value area should stop at 100.25 and 99.75. A rule that compares pairs of rows would pull in the heavy 99.50 row and give a lopsided area. So would one that breaks ties to one side. I will assert POC, VAHigh and VALow together.